When a product record can't be read (for example, the data URL points at something that doesn't exist), the error text appears in the bar, but the loading spinner keeps spinning forever. The user sees a contradictory screen. The spinner should be hidden whenever the data-error message is shown.

In Webcam2 there are two places where fetching the record fails. Each sets UILabeltextoBarra.text to the "strtextoBarraErrDatos" message, clears estadoBuscadoInfo and estadoBuscadoImagen, and ends the coroutine with yield break. Neither touches refProducto.Spinner, so the spinner that was turned on for the request stays active. The simplest fix is to call refProducto.Spinner.SetActive(false) in both error branches, right before yield break. Both paths need it, not just one, and a catch-all elsewhere would probably hide the spinner at the wrong time during successful loads.

In TrabajosTests, after the existing example checks, I navigate back with BtnAtras and BtnVolver. Then I point refMainAPlicacion.webServiceDatosUrl at a nonexistent file URL and trigger BtnEjemplo1. The test waits until Spinner is inactive, which would hang or time out on the bug, and then asserts that the bar shows the localized error text.